The debugger report UI names its per-iteration closure copies and popup callback parameters with single letters like r, c, s, scr and obj. With nested lambdas this is hard to follow, since you can't easily tell which variable is the captured report, comment or category and which is the popup object. Renaming them to descriptive names across the report list, report detail and category views makes the code easier to maintain, with no change in behaviour.

In the report list, each loop over result.reports copies the loop variable into r so the click and vote lambdas each capture their own report. The ShowPopup callback takes obj, which is the instantiated popup whose UIReportDetail or UIReportAdd component gets configured. The sibling files do the same with c, s/scr and obj. This is a pure rename. I'll call the copies shownReport, shownComment, shownCategory and screenshotUrl, and every popup callback parameter becomes popup. I'm keeping the per-iteration copies and not capturing report directly, because the existing comments say the copy is what gives each button its own item. Removing it would also make correctness depend on C#'s foreach capture semantics.

In the comment list there is a line, var r = report, that nothing uses. I can drop it during the rename. I also have to make sure that buglist.Add still reads report.name and the other fields directly. That's fine, since it runs during the loop iteration. I must replace every use of r inside the closures, including votes.Contains and VoteForReport(id), so nothing is left referring to the old name. No test needs new assertions. The existing behaviour should hold: each row's popup and vote target its own item, and the list reloads after voting.